Several tests read a message box's text through the same reflection call on the private "msgbox_text" field, copied by hand into each place. If that field changes, every copy breaks separately. Tests should share one way to read a shown message box's text.

Today the harness module's Message helper runs an action, answers the box with a callback that pulls "msgbox_text" by reflection (NonPublic or Instance binding flags), closes the box and returns the text. The same reflection expression appears again in the TabsAndFiles tests' ReadMessage and in the FindReplace tests' AssertNotFound, which spells out Reflection.BindingFlags in full. The only reason it is copied is that those callers need to do something other than what Message does. ReadMessage collects into a list, and AssertNotFound also needs the caption that Answer returns.

I could make Message more general, but that would bend its simple shape to fit two unusual callers. Instead I will pull out a public MessageText that takes the box Form and returns the field as a string. Message will then call it, and so will the two test files. Their behaviour stays the same: each still adds or assigns the text and then closes the box. Other test files that read the same field by reflection probably exist and still need a look. No new test is needed beyond the current ones, which keep checking the message text.